Core's helpers (Time, ReverseOSD, JsonParser, InputValidationChecker and the rest) are being grouped under one Utils type instead of a Utils namespace. The views that import them no longer build. The error-status checks in this helper also decide "came from the pre-launch screen" by comparing against the pre-launch view's type name. They should use the shared view identifier so the journey checks keep matching the router's previous view.

This file pulls in the Core utilities with a namespace import. Once Utils is a type, that import no longer resolves. I will switch it to a static import of com.quavilor.tv.CSBilling.Core.Utils, which keeps nested members such as Time reachable without a prefix. Other views use the same import. A few call sites in those views name a nested helper directly, such as InputValidationChecker or JsonParser. Those get the explicit Utils. qualifier, though a static import does bring nested types into scope the way it does members. I'm also dropping unused imports in those views. In this file, though, the only breakage is the import line.

The three journey checks compare Router.Instance.GetPreviousView() against typeof(BillingPreLaunchView).FullName. These are IsPaySubscriptionWithQuavilorPaySecondJourney, IsPaySubscriptionWithQuavilorPay and IsInvalidZipCodeWithPP. Using the type name ties this helper to the view class. It also only works if the router records views by type name. I'll compare against Core.CommonDefines.ID_PRELAUNCH_VIEW instead, the shared id. I still need to check that the router pushes the pre-launch view under exactly that constant. If it doesn't, the equality and inequality checks silently flip. The status codes ("410507", "410524"), the pay-method checks and the "US" country check stay unchanged. A test should set the previous view to the pre-launch id with status 410507 and QuavilorPay, and expect only the second-journey predicate to return true. The same status with any other previous view should select IsPaySubscriptionWithQuavilorPay.